The test helper that plays the user always answers the program's message boxes with OK. That makes it impossible to test code paths that ask a Yes/No question and branch on the reply. One example is a refresh that first asks whether to close the open sessions. Tests need to be able to choose the reply, while OK stays the default for existing tests.

Today Screen's timer finds each open MessageBoxForm, records its msgbox_text in Messages, and sets its DialogResult to OK unconditionally. For a plain information box that is fine. For a Yes/No question, OK matches neither branch, so the program's check for Yes fails and the test can never take the Yes path. It also can't knowingly take the No path. The FilterWSClient tests need both: refresh with No must leave the session open, and refresh with Yes must close the sessions and reload the tree.

I'll add a public Answer field, defaulting to DialogResult.OK, and use it wherever OK is hard-coded now. That keeps every existing test unchanged. A per-message queue or callback would be more flexible, but tests can set Answer between steps, which is enough here. One thing to watch is that the answer applies to every box that appears while it is set, so a test has to set it just before the step that asks. The header comment should be updated to say the answer is OK unless the test says otherwise.